Several problems in the web request code make requests behave wrongly. Paths passed with a leading slash, such as "/msg/...", come out as "//msg/...". The Content-Length header counts characters rather than UTF-8 bytes, so non-ASCII bodies report the wrong length. The progress callback fires at most once per request. The timeout check runs only once, just after launch, so a request that stalls later never times out. It also mixes two clocks, so time scale and pauses throw it off. Requests should build correct URLs, send accurate headers, report progress continuously and time out reliably.

The resource path is built as '/' + url. When a caller passes "/msg/...", the result starts with a doubled slash, and servers may not treat that the same as the intended path. I want to keep the behaviour where the resource replaces the configured game path. So the fix is to strip leading slashes from url before prefixing one slash. Using TrimStart('/') handles one leading slash or several, and it leaves a bare name unchanged.

The Content-Length header sends bodyData.Length, which is the count of UTF-16 characters. The bytes actually written are UTF-8, so any non-ASCII character makes the header disagree with the body. The server may then truncate the body or wait for bytes that never come. Encoding.UTF8.GetByteCount(bodyData) gives the real count without encoding the body a second time. I should probably confirm that the send path really encodes as UTF-8 so the two stay in step.

The coroutine is the larger problem. WaitForRequest checks progress once and timeout once, then yields on the WWW until it finishes. Progress is therefore reported at most once, and a stall after launch is never caught. Worse, launchTime is recorded with Time.unscaledTime but compared against Time.time. When time scale is not 1, or the game pauses, the elapsed value is meaningless.

My plan is to wrap the progress and timeout checks in a loop that runs while the request is not done, yielding null each frame. I will use unscaledTime everywhere, including the duration handed to gtResponse, so network timing ignores game time. When the timeout fires, I dispose the WWW, call CallOnComplete with the 408 status, and then Destroy(this) and yield break. Without that exit, the code would fall through to yield on a disposed request and might report completion a second time.

After the loop, the existing yield return requestInProgress returns at once because the request is already done, so the normal completion path is unchanged. The else branch still logs an error if requestInProgress is null. I still need to check whether the normal path already destroys the component elsewhere, so that the timeout exit and the success exit clean up the same way.

Tests should pin down several things:
- "/msg/x" and "msg/x" produce the same resource.
- A body with multibyte characters reports its byte length in Content-Length.
- The progress callback fires more than once during a long download.
- A request that stalls after launch times out, with a single completion callback carrying the 408 status.
- The timeout still works with Time.timeScale set to 0.